PRNDecodeBarcode always returns a 256-character string padded with '\0', so every caller has to cut at the first null before comparing or displaying the barcode. It should return only the decoded barcode characters, making the result usable directly.

Right now PRNDecodeBarcode passes dwDataLen in as 0 and never reads what the driver writes back. It then builds szBarcodeData from the whole szData buffer, so unused slots stay as '\0' and are never trimmed. That padding leaks into every comparison and display unless the caller strips it. The driver already reports the decoded length in dwDataLen, so I build the string from szData starting at 0 with exactly dwDataLen characters. That is better than trimming at the first '\0', because it trusts the driver's own count and does not depend on how the buffer is filled.

The assignment runs after the catch, so it also runs on failure. If the call throws or is unsupported, dwDataLen stays at 0 and the result is an empty string rather than a buffer of nulls. Callers that already cut at '\0' keep working. The length the driver reports must fit within szData, or the string constructor throws, so that bound still needs a look. A test should check that a reported length N gives exactly N characters, and that a failure gives an empty string.